The HystemExtran7 project code still refers to the old interfaces namespace and its IObrerex-prefixed types, such as IObrerexStructure. Now that the core interfaces are published under the FOG naming, this code should target those instead, so that it keeps building and stays consistent with the rest of the solution.

Today He7DefaultAssociationFactory imports OBREREX.Interfaces and takes an IObrerexStructure in its constructor, which it passes on to HeAssociationsFactory. The structure and element interfaces now live in FOG.Interfaces under IFog names such as IFogStructure, IFogElement and IFogProject. Every consumer in this project has to follow the rename. Here that means swapping the using directive and changing the constructor parameter type. The base call stays the same, and the class has no other logic to touch. The other OBREREX namespaces, including OBREREX.Interfaces.GeometricNetwork, stay as they are. Only the root interfaces namespace moves.

I am not keeping an alias or adapter for the old names. That would leave two vocabularies in use, and the sibling importers, exporters and factories are being switched in the same sweep anyway. HeAssociationsFactory probably has to take IFogStructure already, or the base call will not compile. I still need to check that. The check that matters is a full build, plus a quick run of the data transfer wizard to confirm its associations are still created.